The card lottery screen has several bugs. Tapping to skip a revealed card stops every running coroutine on the view, not just the pending reveal wait. In the card list, star counts are applied to one shared star row instead of each cell's own, so cells show wrong stars. The ten-draw cost prompt shows a negative price when the player holds more draw items than a ten-draw needs. A ten-draw that returns no cards crashes the reveal. Each of these should behave sensibly without side effects on the rest of the view.

Today the mask tap handler on `next` calls `StopAllCoroutines()` and then `Next()`. The comment explains the reason: `PlayAnim` waits four seconds and then calls `Next()` itself, so a tap without cancelling would advance twice and skip a card. But `StopAllCoroutines` is a blunt tool. It halts every coroutine on this behaviour, so anything else running there is probably cut off as a side effect of a tap. I only want the one pending wait to lose its right to advance.

My approach is a generation counter, `animId`. `PlayAnim` records the current value right before its four-second wait. After the wait it calls `Next()` only if `awardCardIndex >= 0` still holds and the recorded value still equals `animId`. The tap handler increments `animId` before calling `Next()`, so any wait already in flight becomes stale and does nothing when it finishes. A new `PlayAnim` that `Next()` probably starts records the new value and runs normally. The stale coroutine still runs to the end of its wait, but that is harmless, and nothing else is stopped. I could have kept a handle to the coroutine and called `StopCoroutine` on it, but then every start site would have to store the handle. The counter needs one field and one comparison.

The cell-filling code trims and adds star children on `cardStars`. That looks like a single shared transform, not the star row inside the cell `go` being filled. So each refresh changes the same stars, and the cells themselves keep whatever they were built with. I'll look up `Enabled/Stars` under `go.transform` and use that local for the destroy loop, the template child, the add loop and the `UIGrid` reposition. The existing note about `Destroy` taking effect at end of frame still holds. The add loop starts from `childCount`, which still counts the children marked for destruction. I'm leaving that behaviour as it is.

In the ten-draw confirmation, the price passed to `CardLotteryTips` is `onceCost * (itemTenCost - count)`. When `count` is greater than `itemTenCost`, that goes negative and the player sees a negative cost. I'll clamp it so the multiplier is 0 when `count > itemTenCost`. When `count` equals `itemTenCost` it is already 0, so the clamp only affects the overflow case.

In the ten-draw `SendToServer` callback, `awardCardIndex` is reset and `PlayAnim` always starts. `PlayAnim` immediately calls `ShowCardAward(cardAward[awardCardIndex])`, so an empty `cardAward` is an out-of-range index. When no cards come back, I'll skip the reveal and call `ShowOtherAward()` so the summary still opens with the props. The loop that adds cards to `RoleEquipCardModel` still runs and simply does nothing for an empty list. I'll update the summary comment, which says the method always starts the reveal. I should also check whether the single-draw path can receive an empty card list, because it probably has the same indexing.

Tests should cover these cases. Tapping during the wait advances exactly one card, and the stale wait does not advance again. Other coroutines on the view survive a tap. Each grid cell shows stars matching its own card's `Star`. The prompt shows zero cost when `count` exceeds `itemTenCost`. A ten-draw response with no cards opens the summary without an exception.